In the Excel report, the "Total limite" and "Total geral" rows are meant to be bold, but they come out in normal weight. The bold setting seems to hit the wrong cells. Both total rows should be bold across every report column so readers can spot the totals.

After the double bottom border is set on `range`, the code increments `QtdeLinhas` and then sets `range.Style.Font.Bold = true`. But `range` still points at the cells given the border, which is probably the previous row and not the newly reached total row. So the bolding keeps landing on that earlier range. The "Total limite" and "Total geral" rows, whose labels and `#,##0.00` values are written right afterwards, stay in regular weight.

I'll replace both of those statements with a bold on a fresh range, `Worksheet.Cells[QtdeLinhas, 1, QtdeLinhas, QtdeColunas]`, taken after the increment, so it covers exactly the current total row across all columns. Reassigning `range` would also work, but it is already tied to the border, and an inline range keeps each total row self-contained. Because the range is built after each increment, the two total rows get their own ranges. A test should open the generated sheet and check that both total rows are bold in columns 1 through `QtdeColunas`. It should also check whether the bordered row is still bold, since that may only have come from this reuse of `range` and should be confirmed against what is intended.